After deleting a purchase-return invoice, the issue counts (TedadHavale) stored for the warehouse and for the goods item come out wrong once more than one return exists. They should equal the number of distinct return invoices that remain. Otherwise stock reports show inflated counts after several returns and a deletion.

When a return invoice is deleted, the code recomputes the counts by querying the database. For the goods item, the query counts DISTINCT ShomareFactorBargasht in Tbl_BargashtAzKharid for the CodeKala, grouped by CodeAnbar. That yields one row per warehouse, and the loop adds them with +=. If kalaFactorCount already holds a value before the loop, the result is inflated. A return spread over several warehouses would also be counted more than once. The havale count loop has the same += pattern, so the warehouse figure likely drifts the same way.

I want a single aggregate, the distinct invoices for the goods item across all warehouses. So I'm dropping the GROUP BY and assigning the value with = rather than accumulating it. I considered keeping the grouping and summing the rows, but that still double-counts an invoice that touches two warehouses. The test should make two more returns against one purchase invoice and delete one. Then TedadHavale should read 1 on both Tbl_Anbar and Tbl_TarifKala, a case the previous single-return test would not catch.